Every device model class keeps the printer it is reading in an inherited field called `bx`, which tells a reader nothing. Because all feature flags, SNMP reads, counter engines and supply registrations go through that field, the classes are harder to read and review than they should be. Give the field a name that clearly says it is the printer device being read, and use it the same way in every manufacturer and model class. What each model reports must not change: the same flags, firmware, counters and supplies, taken from the same device instance.

Right now the BP70M31 constructor takes a `PrinterDevice`, stores it in `bx` and logs the manufacturer, model and resolved address from it. Every other member reads from or writes to that same object. The feature getters write fixed values: copier, duplex, fax and scan are true, and colour is false. The firmware version is read over SNMP from `.1.3.6.1.2.1.43.15.1.1.6.1.1`. Counters are delegated to `SharpDefaultEngine`. `LoadSuppliesList` builds one `Supply` per printer supplies table row (4, 6, 10, 14, 16, 18, 19, 21 and 28), each with `MaxCapacity` set to -2, and passes it to `Statistic.AddSupply`. Nothing here is wrong in behaviour. The trouble is that the one object everything depends on has a two-letter name that gives no hint of what it holds.

The field is inherited. It is probably declared in `SharpStatistics` or in a shared base above it, since the Epson classes use it the same way. Renaming it in one model class alone would not compile. The declaration has to be renamed wherever it lives, and then every derived model has to follow, including ones I am not editing right now. I could add a well-named property that wraps `bx`, or pass the device into each override as a parameter. A wrapper leaves two names for one thing. The parameter approach would change the signature of every override and of the base contract. Renaming the field is the smallest change that fixes readability without touching any method shape.

The constructor is the one place that needs care. Its parameter is already named `printerDevice`, so once the field takes that name, a plain `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null, and every later call would fail on first use. So the constructor has to qualify the field with `this.`. I will also qualify the reads in the debug line, so it is obvious they go through the stored field. Both names point at the same instance at that moment anyway. The other members have no parameter of that name, so the plain name there resolves to the field without ambiguity.

Everything else in the file is a mechanical swap. This covers the expression-bodied feature setters, the SNMP helper calls, the engine constructor and each `AddSupply` call. The OIDs, row numbers, `ColorantValue` strings and the -2 capacity all stay exactly as they are. The comments describing the rows still hold. The constructor comment about storing the device before logging still applies word for word.

Beyond this file, the same rename has to go through every manufacturer class. That includes the Epson models, where the pattern is identical, down to the same constructor shape and the same self-assignment trap. I still need to check whether anything refers to the field by name in a non-compiled way, such as reflection or serialization. I doubt it, but it is worth a search before finishing. The engines take the device as a constructor argument, so they should be unaffected.

A test should pin down that behaviour is unchanged and that the constructor really stores the device it is given. Constructing BP70M31 with a device and then calling `GetIsColor`, `GetIsDuplex` and the other getters should set the flags on that same instance. That catches the self-assignment mistake straight away. If there is a way to stub `SnmpHelper`, a supplies test can also check that the nine entries are still registered against the passed device with the expected types and colourants.